Several game behaviours are broken or untested. After winning a level, pressing 1 and clicking should return the player to scene 1. Pressing 4 on the level screen should trigger at most one "Loading Scene", not several. When the player barely moves at the start and end of a lap, the ghost's recorded path keeps growing with no bound, which wastes memory and stalls the game. A torus whose segment count is set to 0 and then back to 24 should rebuild its mesh. Each case needs a regression test.

The ghost bug is the clearest. When a lap closes, the code bridges the last recorded point and the first with interpolated steps. The step count is `(int)(deltaPosition.magnitude / speed)`, and `speed` is the average distance between the first two and last two samples. If the player stands almost still at both ends, `speed` is near zero. The division then gives a huge value, or infinity, or NaN, and the cast makes a step count with no real limit. I could special-case zero speed, but a tiny non-zero speed still blows the count up. So I'll cap the result at `_ghostInTimeData.Count`. The path back then never takes more steps than the lap itself. `Mathf.Min` returns the second argument when the first is NaN, so NaN and infinity also fall back to the lap's count.

The test should copy the bad case. I'll set the player's velocity to 0.001 along x, untouch the finish, place the player, wait, and finish the lap. Then I'll assert that every `GhostBody` has fewer than 300 entries in `GhostInTimeData`.

The other three need their causes checked in the scene and torus code. For the key-4 case I'll capture the heard output and assert exactly one "Loading Scene" match, not just the final scene number. For the win case I'll call `Win()` on scene 2, then press 1 and click, and expect scene 1. For the torus, the existing check that a zero segment count leaves the vertices untouched stays. Restoring the count to 24 must produce 24 * 12 * 4 vertices. That catches a `Rerender` that never rebuilds once it has skipped a degenerate count.